The client details window does not behave like the program's other screens. When the practice is set to show client details on startup, or when someone clicks the Clients item on the ribbon, the client window should open as a window inside the main form, the way the appointment book does, and the Clients ribbon page should be the one selected on startup. Today the startup tests switch that option off and only check that no client window appears, so nothing covers the client window at all. Opening it as a child of the main form keeps the workspace consistent for users.

Right now the startup test logs in on a fresh database, turns the appointment book on and client details off, and checks that the Appointments ribbon page is selected, that an AppointmentBookView form exists, and that no ClientForm is open. So the client window path at startup is never exercised, and nothing checks that either window is actually parented to MainForm rather than floating as a separate top-level form. I want both screens to live inside the main form, and the tests to prove it.

For the startup case I switch ShowClientDetailsOnStartup to True and expect pgeClients to be the selected ribbon page, since the client window opens after the appointment book and should be the active one. Instead of only checking that AppointmentBookView is non-null, I assert Same(main, ...MdiParent) for both AppointmentBookView and ClientForm. That is stricter: a form opened with no parent would still pass a null check, and placement inside the main form is exactly the point here.

I also add a separate test for the ribbon route: with both startup options off, neither form is open after the main form shows; then barbtnitmClients.PerformClick is wrapped in Dialogs.Answer so any unexpected message box is collected. I assert no dialog was raised, that the ClientForm is visible, and that its MdiParent is main. Using its own database name keeps it independent of the startup test's state.

The client window probably reads its layout from the user files, keyed by practice type, so on a brand-new test database it may fail or prompt if that file is absent. Rather than teaching the form to cope silently with a missing layout, which would hide a broken installation, I make the test helper do what an installation does: create a Layout folder under MPS.UserFiles and save a ClientView's ClientLayout there as ClientDetailsLayout plus the PracticeType plus .xml. Saving it from a freshly constructed ClientView gives the layout exactly as the designer lays it out, so the test does not carry a hand-written XML that could drift. The ClientView is disposed straight after. I update the helper's comment to say it now provides this layout too. Whether that file name matches what the form actually loads still needs a look in the client form code.

The helper locates Views.sql next to the assembly containing Client using Assembly.Location. Under a test runner that shadow-copies assemblies, Location points into the shadow-copy folder, where content files like Views.sql are probably not copied, so the lookup can fail. Taking the directory from the CodeBase URI's LocalPath points back at the original build folder where the file sits. It is a small change but without it the new tests may not get far enough to reach the window code.

Beyond this file, the main form's startup logic and the Clients ribbon button handler probably need to set the client form's MdiParent and bring the Clients page forward; I need to check those. The tests should pin down: selected ribbon page after startup, MDI parentage of both windows, visibility of the client window after the click, and the absence of any dialog along the way.